The planner tests leave several behaviours that callers rely on unchecked. Nothing verifies that joins get wrapped in the ODBC outer-join escape when rendering for databases that only accept joins that way. Nothing checks that SELECT TOP n is parsed and rendered, or that an arithmetic select item keeps its alias. The worker path, which returns a DataTable, is only tested with a plain ORDER BY, not with TOP. I want the tests to pin these down so that a regression in join escaping, TOP handling or alias rendering fails the build.

The join test parses a Customers/Orders inner join with a WHERE and an ORDER BY. It checks the fields involved and the output of SQLExecuter.Render(q, null, false), the plain rendering for the database. The other mode, Render with the last argument true, is never called on a join. Some drivers only take joins written as the ODBC escape, so that path needs coverage. I will render the same query with true and assert that the output contains " FROM {oj "Customers" AS "cu" INNER JOIN "Orders" AS "od" ON ... } WHERE ". Using Contains means the assertion covers only the FROM clause and the escape braces. It does not also fix how the select list or the WHERE clause look in that mode, which the plain-mode assertion already covers.

The CASE/functions test uses SELECT DISTINCT and asserts that the CASE sits at q.SELECT.Items[1]. That index suggests the DISTINCT modifier probably occupies Items[0]. I want TOP covered in the same query, so I will change it to SELECT DISTINCT TOP 3. Then I assert that q.SELECT.TOP.N equals 3, and that DISTINCT is still not null. If TOP also takes a slot in Items, the CASE moves to Items[2]. I need to check that assumption against the parser before I commit to the index, because if Items only holds the real columns the index stays where it was.

I also want an aliased arithmetic expression in the list, so I will add od.Amount + 1 AS Plus after the CASE. The test should assert that this item is a MathExpression and that its Alias is "Plus". An alias on a computed column is easy to lose during parsing, and type-checking the item catches a parse that quietly produces something else. The expected rendered string then needs "DISTINCT TOP 3" at the start and "\"od\".\"Amount\" + 1 AS \"Plus\"" inserted after the CASE. The rest of the expected rewrites, UCASE to UPPER, MID to SUBSTRING, CDATE to CONVERT(DATETIME, ...), GROUP BY and HAVING, stay exactly as they are.

The worker test currently runs a LEFT JOIN with ORDER BY cu.Name, od.OrderNo DESC and expects all four rows. That covers ordering but not row limiting in the worker. I will change the query to SELECT TOP 3 ... ORDER BY od.OrderNo, cu.Name. The updated comment should say that TOP and ORDER BY run in the worker. The result is only correct if the worker sorts first and then truncates. Applying TOP before sorting would return whatever three rows came first from the join.

The interesting edge case is the null. Cog has no orders, so its OrderNo comes back null from the LEFT JOIN. For my expected order to hold, nulls must sort first in ascending order. The expected rows are then "Cog  ", "Acme 1 10.5", "Acme 2 20", and Bolt with order 3 is cut off by TOP. This also pins how null values are formatted when concatenated into the row string, the same way the existing expectation already does for Cog. If the worker's comparer put nulls last, Cog would drop out and the test would show it. That is the point of choosing this ordering over the old one.

I don't expect any production code to need changing. These tests record behaviour the planner and worker should already have. If one of them fails, that is a real defect to fix, not a reason to loosen the expectation. The ADODB recordset part of the worker test, above the DataTable section, stays as it is.